Report forms sometimes call StopReport while the data query is still running, so the report can open before its data has loaded. The wait after starting the query worker should hold until the worker has truly finished, in this form and every other report form that uses the same pattern.

Right now the form starts QueryData on a worker thread, copies the UI culture to it, and pumps messages with Application.DoEvents while thd.ThreadState equals ThreadState.Running. ThreadState is a flags value, and it equals Running only when no other state bit is set. While the query waits on a lock, a sleep or a join, the thread is in WaitSleepJoin. The same happens if it is marked Background. In any of these cases the loop exits early and StopReport runs while the query is still going. I will loop on thd.IsAlive instead. IsAlive stays true from Start until the thread ends, whether it returns normally or is aborted, and one QueryData aborts itself when the data set is null.

I will not use thd.Join(), because it blocks the UI thread and stops message pumping, which is the whole point of this loop. Testing individual ThreadState bits would be harder to read than IsAlive. The same check exists in many other report forms, so each of those loops and its comment needs the same change. A test should start a worker that blocks or sleeps for a while and check that StopReport runs only after the worker has finished. A second test should cover a worker that aborts itself and check that the loop still ends.